Many source files across the Exchange plugin, administration and diagnostics code carry `using` directives for namespaces they no longer reference. The toolbar service is one example: it imports Helpers, AssemblyLoader, Reflection.Members, Serialization, Tracing, Whitelabel, Xml, the Outlook configuration namespace and the OWA v2 IPC commands. These leftovers clutter the headers, hide which dependencies each file really has, and raise warnings. The wanted outcome is that every affected file imports only the namespaces it actually uses, and that the build behaves exactly as before.

In this toolbar service file, the header pulls in namespaces that the body probably does not use any more. Those are PellaLor.Common.Helpers, IO.AssemblyLoader, Reflection.Members, Serialization, Tracing, Whitelabel and Xml. It also pulls in the ToolbarService Configuration.Outlook namespace and OWA.v1.IPC.Commands.v2. The same problem shows up in several other files in this pass, such as the administration, diagnostics, resources and update test files. So I am treating this as one cleanup across the solution and not a fix to a single file.

The main risk is that a directive looks unused but actually resolves something. It could supply an extension method, a type that is only named in an attribute or a generic argument, or code behind a conditional compilation symbol. The IDE's unused-import analysis catches most of this. Conditional blocks and extension methods still need a manual check. A narrow case also needs care: if removing a namespace leaves a simple name that now binds to a different type in a namespace that stays, the code still compiles but means something else. I am keeping the v1 IPC commands, Reflection, IO, Threading and the Outlook.v4 imports, because those still look referenced. I will remove only the directives that analysis flags and that I can confirm by searching the file for their types.

There is no logic change, so no new test is needed. The check is that the whole solution builds in every configuration with no new errors, and that the existing tests still pass. That shows nothing needed the dropped namespaces to compile, directly or through extension methods. Other files in the project may need the same treatment, and I should check them before calling the cleanup complete.